The button-style instrument controls leak GDI objects. Every repaint creates new brushes and pens for the face strips, the LED and the notch ribs and never releases them, so a form that repaints often, for example while toggling or animating, keeps accumulating GDI handles until drawing degrades or fails. Painting should release everything it allocates. Separately, on the toggle face the notch ribs do not always reach the bottom of the face when the control is not drawn at the very top of its area. They should cover the full intended half regardless of the offset.

The paint routine fills the face strips with three rectangles per branch. In the Checked branch these are LightColor, LightLightColor and DarkColor; in the other branch they are LightLightColor, MiddleColor and LightColor. Each fill is passed a fresh SolidBrush inline, and nothing ever disposes it. The LED is filled with ledBrush, which is also left undisposed. When FaceStyle is not Smooth, the ribs are drawn with cutLightPen and cutDarkPen. For RaisedNotch, those variables are simply reassigned to new pens built from NotchLightColor and NotchDarkColor, which orphans the first pair. None of these are released, so each paint leaks several handles until the finalizer eventually runs.

The face fills are one-shot brushes, so I wrap each in a using block scoped to its single FillRectangle call. ledBrush is chosen earlier in the method, probably from one of several brushes depending on state, so a using block does not fit neatly. I dispose it right after its fill instead. I also need to confirm that every path which assigns ledBrush creates a new brush rather than handing out a shared one. For the rib pens, I dispose the old pen just before each RaisedNotch reassignment, then dispose both after the rib loop, still inside the non-Smooth block. If those pens are created outside that block, the Smooth path would still leak them, so their creation point needs a check. The sibling controls are getting the same treatment so the family stays consistent.

While reading the rib code I notice that `to` is set to controlSize.Height while curentY starts at controlTopLeft.Y plus half the height plus 4. One value is in absolute coordinates and the other is relative. Whenever controlTopLeft.Y is positive, the loop bound is too small, so ribs are probably cut short or skipped entirely. I make `to` controlTopLeft.Y plus controlSize.Height so both sides of the comparison share the same origin. The Checked depth adjustment and the Reverse handling that follow still need a look, to make sure they adjust `to` consistently now that it carries the offset.

For tests, the main thing to pin down is that the GDI handle count stays flat across many repaints in every FaceStyle, both Checked and unchecked, and with RaisedNotch especially. A rendering check should confirm that with a nonzero top offset the ribs extend down toward the bottom edge of the face, and that with a zero offset the output is unchanged from today.